Images the program saves cannot always be opened again. Picking one in the file list, or reloading it for display, can fail on a path built by joining a folder and a name with "\". Saved pictures should open from those same paths.

Today the file-list handler loads the picked file with Image.FromFile(fname), and the display routine builds objBMP with New Bitmap(sFilename). Both give the path string straight to GDI+. The save side now writes through a FileStream, because GDI+ alone does not find some paths joined with "\" that .NET file I/O resolves. If the reading side keeps passing raw paths to GDI+, a file that saved fine can fail to load. So I open both files with IO.File.OpenRead and build the image from that stream. That way saving and loading resolve paths the same way. Running the paths through Path normalisation instead would be a second fix for the same problem, kept separate from the save side.

The stream is not closed after loading. The comment beside objBMP says the copy exists so the file can be deleted or overwritten while it is on display, so I still need to check whether the file is released as that comment expects. A test should save an image with SaveNextImage, pick it in FileListBox1, and confirm it displays. It should also reload the same file through the routine that builds objBMP.